The UnGroupDeviceList bean binding in the Com.Synodor.Opensdk.Api.Bean namespace does not fit with the rest of the cloud API bindings. It should compile cleanly together with the BaseRequest and BaseResponse client classes now being added, which mark their JNI-calling members as unsafe. The public constructors of UnGroupDeviceList and its nested RequestData, Response, ResponseData, DevicesElement and ChannelsElement types, plus its CreateResponse override, need to build and behave like the other beans. This matters because the bindings library and the example program that uses these beans cannot be built or run until it does.

UnGroupDeviceList and its nested types each have a parameterless constructor registered as ".ctor" with signature "()V". Each one chains to the base with IntPtr.Zero and DoNotTransfer. If Handle is already non-zero, meaning Java created the object and the managed peer is only being activated, the constructor returns early. Otherwise it creates the Java instance. CreateResponse overrides the BaseResponse-returning createResponse declared on BaseRequest and calls into Java. None of these members is declared unsafe today. The base types they pair with, BaseRequest and BaseResponse, declare their constructor and their Build and ParseData wrappers as unsafe, and those wrappers stackalloc JniArgumentValue buffers.

The likely cause is that the bodies of these members, or the helpers they follow, work with JniArgumentValue pointers the same way the base classes do. Without an unsafe context that is a compile error. I want to check this against each body rather than assume it.

I could wrap the pointer code in unsafe blocks inside each body. Marking the members themselves unsafe is simpler. It also matches how BaseRequest, BaseResponse and the rest of the generated-style binding code write their JNI wrappers. For a constructor, the unsafe modifier covers both the base initializer and the body. The early return on an existing Handle is not affected, so activating a Java-created peer behaves as before. The Register attributes and JNI signatures stay exactly as they are.

Outside this file, the bindings project has to allow unsafe code, and I still need to look at its project settings to confirm that. The other bean files may have the same gap and probably deserve the same check.

A test should first pin down that the library builds. At runtime, it should construct an UnGroupDeviceList, set its RequestData, call Build, and then check that CreateResponse returns an object castable to the nested Response type. The example program already does this for DeviceList. A test should also construct ResponseData, DevicesElement and ChannelsElement directly and confirm each ends up with a non-zero Handle.